When a refresh is run over a list of RuleTextSetting entities, any entity whose Id does not exist in the database should be marked Added. Right now the wrong object gets marked, so a save cannot persist those entities as inserts.

In the refresh loop, each RuleTextSetting is checked with IdDoesNotExistsInDatabase against the list of Ids actually loaded. When the Id is missing, the method sets this.ChangeTracker.State to Added, which changes the state of the instance the method is called on, not the newItem passed in. The loop then skips that item with continue. So the entity that really is new keeps whatever state it had, and the receiver is wrongly flagged as Added. Its summary even says "this instance's" state, so the comment repeats the bug.

The fix is to set newItem.ChangeTracker.State. The summary needs to say newItem's state. The loop comment also needs to say that such entities are marked Added and are not refreshed, not "left unchanged". The return value and the skip stay the same. A test should run the check with an Id missing from the list. It should then assert that the passed item is Added and the receiver's state is unchanged. A second case should check that an Id present in the list does not change the item's state.